Two faults in the column editor need fixing. The formatting and alignment drop-downs probably show none of the entries built for them, so the user cannot pick a format or an alignment. Renaming a column's display name never sticks either, because every edit reverts to the old name. A new name should be kept unless another column already uses it.

The code that fills the lists adds every format to vm.FormatList and every alignment to vm.WyrownanieList, with the empty entry appended last. It then sets the selected index to 0. I need to confirm whether any XAML binding points radDDLFormatowanie and radDDLWyrownanie at these collections. If none does, the drop-downs have nothing to show and the selected index has nothing to select. I plan to assign each list as its control's ItemsSource right after the empty entry goes in, and before the selected index is set, so index 0 refers to a real item. Code that treats the last item as "no format" keeps working, because the order of the lists stays the same.

The rename check runs after a cell edit ends. It loops over vm.RadGVKolumny and compares each row's _NazwaWyswietlana with the selected row's name. The selected row is itself in that collection, so it always matches itself and the name is always reset to e.OldData. I will skip the row when it is the same object as vm.WybranyWiersz, which is simpler than counting matches above one. The comparison stays exact and case-sensitive as it is now. A null selection still throws and is swallowed by the empty catch, which I leave alone. Tests should check two things: a name used by no other row is kept, and a name used by another row reverts to the old value.